In the bridge marshaling helpers under ABI.gemini_uwp_bridge, the CreateMarshaler methods name the generic argument WinRT.Interop.IUnknownVftbl without the global:: prefix. The surrounding calls are already fully qualified. A partly qualified name like this can resolve to the wrong type, or fail to compile, if any enclosing namespace or using directive brings in a conflicting WinRT name. Every WinRT type reference in these helpers should be written with global::.

For StencilViewContainerBridge, CreateMarshaler returns null for a null object. Otherwise it calls global::WinRT.MarshalInspectable<...>.CreateMarshaler, passing the type's GUID and true. That call is fully qualified, but its generic argument is written as plain WinRT.Interop.IUnknownVftbl. C# resolves that name starting from the current namespace, ABI.gemini_uwp_bridge, and walking outward. So any nested or sibling namespace called WinRT, or a type alias, could capture it. The other bridge types (StrokeSample, StorageInfo, StrokeCommands, DevSettings, DebounceBlock, DiscoverAssetData) have the same pattern and get the same treatment. DiscoverAssetData also drops the prefix on IObjectReference, ObjectReferenceValue, MarshalInspectable, MarshalInterfaceHelper and IUnknownVftbl.IID.

The fix is only to add the global:: prefix. The GUIDs, null handling and CreateMarshaler2 behaviour stay exactly as they are, so CreateMarshaler and CreateMarshaler2 still request the same interface. The remaining files that are not open yet still need a search for unqualified WinRT. references. A useful check is a build that includes a conflicting WinRT namespace under ABI, to confirm that every reference still binds to the runtime types.